The datasource wizard window builds its steps with local variables named boundDropDown, saveDirectory, contact and contact2. These names look copied from another wizard and do not match what the steps are: the source-type page, the SQL page, the Access page and the DSN page. Anyone reading or extending the step list has to work out which variable is which page. The names should describe the page each step holds. Behaviour and step order must not change.

Today the constructor of DatasourceMainWindow reads sourceType.WizardTypes to build the option list. It then creates four CompleteStep<DatasourceSettings> objects and adds them to wizards in a fixed order: the type page (DatasourcePage1), then DatasourceSql, DatasourceAccess and DatasourceDsn. It then passes the list to wizardHost.ProvideSteps. The comments say the type page must come first, and every source page must be in the list because each option skips the others by view type. The code works. The trouble is only the names. saveDirectory holds the SQL step and contact2 holds the DSN step, which misleads the reader.

I'll rename the four locals to typeStep, sqlStep, accessStep and dsnStep. Each name matches the ViewType it wraps. Each variable is used only in its own Add call, so the rename stays inside this method. I'll keep the wizView, wizView2 and wizView3 names for now to keep the change small, even though they are also vague. The Add order must stay exactly as it is, because the type page must come first. Nothing outside the method refers to these locals, so no other code needs to change. A test is hardly needed. At most, a check that the wizard still shows the type page first and routes to each source page would confirm nothing moved.